The flowsheet's Rendering Status rule has no colour to paint for a pipe's render status. Today a pipe only gets a status code, such as route-fail or crash. Each pipe should also carry that code's colour from errorlist3D.json, so the flowsheet shows failed or crashing pipes in their proper colour.

Right now CheckConnectorRenderingStatus pads pipe.Data only up to index 533. It then writes the fail id when there is no saved route, the crash id when there is an AABB crash or a "...crash" leg kind, and "<empty>" otherwise. Nothing holds the colour, so the flowsheet rule has nothing to read. I'll add an Index534_RenderingStatusColor constant and pad Data to 534. After the status is set, I'll write its colour through GetPipeRenderingColor, or "<empty>" when the status is "<empty>", so an unflagged pipe carries no stray colour. I'm reusing the existing colour lookup because it already reads field [3] of the errorlist entry. Computing the colour in the flowsheet would duplicate that lookup.

The test should pin the common case. A fresh pipe with no saved route goes through RefreshConnectorRenderingStatusOnly. It should end with PipeRouteFailStatusId in Data[533] and that code's colour, "#FF6565", in Data[534]. That also confirms the padding reaches 534 on a short Data list.